Several places in the plugin borrow named constants that have nothing to do with what they are used for. The motion-class debug view tests a surface bit and an edge margin through `StainRecordBytes` and `SlotVolLate`. The baked-layer bit copy reads its source bit through `SlotCount`. The denoised-frame freshness window is written as `PlayerModelLayer`. Anyone reading the code is misled, and retuning any of those constants for its real purpose would silently break these unrelated features. Each of these values should be stated plainly where it is used, with behaviour left exactly as it is today.

Right now `MotionClass` sends a byte to class 5 when `(b & StainRecordBytes)` is zero. It checks bits 4, 2 and 1 in priority order. It then treats pixels within `w / SlotVolLate` or `h / SlotVolLate` of an edge as border class 3, and splits the rest on bit 8. The debug palette builds two of its colours with `(byte)StainRecordBytes` as a channel. `BakedLayerBits` shifts each mask right by `SlotCount`, keeps the low bit and ORs it into bit 6, and does the same with bit 8 into bit 7. The frame update decides `denoisedFrame`, and the particle `want` flag, by comparing `Time.frameCount` minus the last traced frame against `PlayerModelLayer`.

None of those names describes its job here. A stain record size is not a surface bit or a green channel. A volume slot index is not an edge margin, and a slot count is not a mask bit position. A player model layer is not a frame window. The values probably just happen to line up: 64, 10, 24 and 30 judging by the comments and the intent. The coupling is accidental. Changing, say, `SlotVolLate` for its volume work would shift the border width of the motion view and nobody would connect the two. The comments repeat the borrowed names, so they mislead as well.

I could introduce new, well-named constants for each meaning. But each value is used in only a few spots, and the surrounding comments already explain what it does. So literal values with the comments rewritten to match are the clearest option. The two freshness checks share 30, and the comment on the particle check already says it uses the same window as `denoisedFrame`. Keeping both as the same literal preserves that link in the text. Before swapping anything, I need to confirm each borrowed constant really evaluates to the literal I put in. Otherwise this stops being a pure cleanup.

There are some edge cases. In `BakedLayerBits`, the shift on `mask >> 24 & 1u` binds tighter than `&`, so the expression keeps its meaning unchanged. The OR-only behaviour the doc comment promises also remains. In the palette, 64 fits a byte without a cast. The border test's integer divisions by 10 keep their truncation for small widths, so a texture under 10 pixels wide still gets no column border.

The same kind of borrowing exists elsewhere in the project and should be cleaned up together. The ray-count request gates on `Time.frameCount % SlotVolLate`. The beam packing offsets face gradients by `SlotVmRays`, which should be 13 to sit after the header and clip planes. One upsampler's `ExactReplace` is set from `FixtureRadiusMin` when it means 0.08. After that I should search for any remaining uses of these constants outside their own domain. The constants themselves probably stay, since their real owners still need them.

A test should pin the behaviour down rather than the spelling. `MotionClass` should return 5 for a byte without bit 64, and the priority order should hold for bits 4, 2 and 1. The border should be exactly w/10 and h/10 wide, and bit 8 should split classes 4 and 6. `BakedLayerBits` should turn bit 24 into bit 6 and bit 8 into 128 without clearing anything. The freshness checks should report a denoised frame at 29 frames since the trace and not at 30.